Several import tests (the szamlazz.hu CSV one and the NAV XML and NAV Online Invoice ones) each repeat the same steps by hand: answering the customer-code dialogs, assigning customer codes, then generating the FELVEVO and FELKISZ DBF files. The copies can drift from each other and from what the import form really does in the FREE edition. The tests should share one description of that flow so they stay in step.

Today each test queues its dialog answers with Dialogs.Answer, such as one or two TovabbButton_Click handlers, then asserts AssignCustomerCodes returns true. It builds an ImportFileGenerator from controller.ImportParameter and calls FeladasiFajlokTartalmanakGeneralasa, CreateFelvevoDbfFile and CreateFelkiszDbfFile. That sequence probably mirrors what ImportForm runs in the FREE edition, but the mirror is kept three times. I'll pull it into a public static helper on the szamlazz.hu test class, next to ReadBack, which the NAV tests already reach through SzamlazzHuTests. The helper takes the controller and a params array of Action<Form> answers, since the number of code dialogs varies between tests. Typing the parameter as InvoiceImportController assumes both NAV controllers derive from it; that still needs a check.

One ordering detail matters. The szamlazz.hu test sets ImportParameter.IsCashAccounting = true after AssignCustomerCodes but before the generator is built. Inside the helper, assigning codes and building the generator happen back to back, so the flag now has to be set before the helper is called. That means setting it before AssignCustomerCodes too, and it must come after the controller is created. I expect the flag only matters to generation, but the existing assertions on FELKISZ and FELVEVO contents should confirm nothing shifts. The helper's doc comment should say it reflects the FREE-edition form flow. That way, when ImportForm changes, it is clear this helper has to follow.